In AiCoverKiller, the local variable that holds the music-driven pulse scale for the rhythm indicator is called yyAdd. The name says nothing about its purpose and slows down anyone reading the code. It should get a name that says it is a scale factor, with no change in behaviour.

The update logic starts the value at 1, then sets it to 1 plus SoundMgr.I.VisiualizeSize times 1.5. It caps the result at 1.3 and multiplies it by Vector3.one and m_BaseRythmSize to get m_RythmTransf.localScale. The variable is a scale multiplier, but yyAdd reads like an offset on some y axis. That is misleading, because the value scales all three axes uniformly and is never added to anything. I'm renaming it to size, which matches how it is used and sits naturally next to m_BaseRythmSize.

This is a pure rename, so the formula, the 1.3 cap and the assignment all stay as they are. I'm deliberately not folding the redundant initial assignment into the next statement, and not swapping the if for Mathf.Min. Keeping the edit to the name makes it trivially reviewable. The variable is local, so nothing outside this method depends on it. The only check needed is that the scaling looks the same in play.